Several lookup routines for the identity field, both in the filter box and in the edit box, first copy GlobalesVariables.company into a one-use local variable whose name looks like a global. The copy is only passed on to LN_cliente_asistencia.getListarcliente_asistencia. The extra variable is noise, and its name misleads readers. I'd like these lookups to pass the company straight through. The behaviour of each lookup must stay exactly the same.

In both validation routines here, the filter lookup and ValidaTCTACTE_tav_identidad, the code builds lStrBuscar from the text box and falls back to "_/_" when the box is empty. It then assigns GlobalesVariables.company to a local named gStrEmpresa and passes that local as the first argument to getListarcliente_asistencia, with null in the second position. The local is read once and never changed. Its g prefix suggests a form-level global, which it is not, so a reader could think it shadows a field. Another form has the same pattern with lstrCodEmpresa, and I want to fix that one in the same pass. Other forms probably repeat it too and are worth a search.

The simplest fix is to inline GlobalesVariables.company into the call. I could rename the local instead, but that keeps a variable that adds nothing. Since the value is read at the same moment as before and nothing else touches it between, the call receives the same argument. The "_/_" handling, the null argument, taking the first match into the button Tag as a string, and the empty-list branch all stay untouched. Any test should confirm that the arguments are unchanged. It should show that an empty box still sends "_/_", and that a match still fills Btntav_identidad.Tag with id_ctacte as text.